Restarting the app in tests does not reset the app's process-wide state. Only a hand-picked list of statics is cleared, so anything left in the app's or its linked libraries' static memory leaks into the next simulated phone session. That makes runs depend on test order. Each start should begin from a clean process state, while the phone's files and the backend persist.

This file's setup points the app at the test server through environment variables. Then it reaches into DiscoverDetailsView by reflection and sets its private static _isFirstPageView back to true, so that a fresh phone shows the intro carousel again. AppProcess.Reset does the same, next to a hand-written list of Tools fields. That list is the real cause. Any static the app or a library gains later, such as services handed to GlobalMethod or a library singleton holding the app's handlers, silently survives between sessions.

I'm replacing it with a general snapshot. AppProcess reads the start values of every non-literal, non-readonly static field in the app and its linked libraries once, at module initialization, and restores them on Reset. Readonly fields holding in-process singletons are tracked separately, because compiled code may hold them. Once that is in place, the hard-coded carousel reset here is redundant and can go, along with its System.Reflection import. A test should pin down that the intro shows again on a later start.